The assertion helper is called under an unreadable name, `dyg`, in every file, so nobody reading a check can tell what it does. It should be called by a name that says it asserts a condition is true. Behaviour and messages must not change.

Every invariant check goes through `Assert.dyg(condition, message)`. Examples are the Coach Center and demo-file checks in `CGameTe`, the replay desync checks, and the mesh vertex and triangle count checks. The name says nothing, so I rename the method to `IsTrue`. That matches what it does and mirrors the familiar Unity and NUnit form. I keep the signature (bool, string), so each call site only swaps the identifier and keeps the same condition and message. I considered keeping `dyg` as a forwarding alias. I won't, because it would keep the opaque name in use and in autocomplete.

The method definition and every caller have to change together, or the build breaks. That includes the unqualified `Assert` calls inside `namespace n`, which means checking that no other type named `Assert` gets resolved in those files. I should also search for reflection or string references to `dyg`. Nothing changes at runtime, so a clean compile and the existing test suite are enough to confirm the rename.